In our collection subclass, the overrides of InsertItem and SetItem name their element parameter "kind", and their doc comments say "kind" too. The name is misleading, since the argument is the item itself and not a type or category. It should be renamed to "item" so the code reads clearly. Behaviour should not change.

InsertItem(int index, TItem kind) and SetItem(int index, TItem kind) only forward to base.InsertItem and base.SetItem. The parameter name "kind" suggests a type or category, which is confusing in a generic collection of TItem. The comment block above each override repeats the same wrong name. I'm renaming the parameter to "item" in both signatures, both base calls and both comment headers, so the name describes the value being stored. I'm leaving the bodies as they are; they still just delegate. I'm doing this alongside similar naming cleanups elsewhere in the namespace.

In C# a parameter name can be changed in an override without affecting overriding or dispatch. The only thing that could break is a caller using a named argument "kind:". These methods are protected, so I'll probably just search subclasses for that. No new test is needed. Existing collection tests should still pass, and insert and replace should keep the same order and contents.